The scrolling "published a new work" notice in the course unit view comes from a call that fetches the course's speaking unit list, not its feed of recent posts. The notice text should come from the course's speaking dynamic list so that it names real recent publishers.

Right now the method that fills UnitList awaits DataHandle around CourseService.ServiceInstance.GetCourseSpeakingUnitInfoList(AppConfigDataInfo.CourseId). It then reads response?.Data?.DynamicList and turns each entry into "…发布新作品啦,点击查看" for TextList. That list comes from the dynamic feed, so asking the unit-info service is the wrong source. The call should go to GetCourseSpeakingDynamicList with the same course id. Other service signatures are also changing at the same time, for example the speaking prepare info, so this probably reflects a reshaped CourseService. I still need to confirm that the new method's response exposes Data.DynamicList in the same shape.

The null-conditional chain stays as it is. When the request fails, TextList becomes null and the notice rotation does not start, which is intended. The code further down still uses unitCount, and I need to check that nothing there depended on unit data from the old response. A test should mock the service to return a dynamic list and check the formatted TextList entries. It should also check that a failed response leaves TextList null.